After a server restart or idle timeout, a timed-out AS_ApplyUpdates or EjecutarSQL call is silently sent a second time on a fresh channel. The server may already have applied the first attempt, so rows or statements can run twice. A timed-out write should fail visibly to the caller. The next call should still find a working, logged-in connection.

Today both the AS_ApplyUpdates wrapper and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then reissue the same call. For a write that is wrong. A timeout does not tell us whether the server ran the delta or statement, and replaying it can apply it twice. The other option the code suggests is to drop the InicializaServer call as well and just rethrow. But then the caller is left with a dead channel and every later call fails too. So I keep the rebuild and replace only the resend with a COMException. It uses the same shape as the generic catch: the exception type's full name, then the inactivity message. EjecutarSQL keeps its two-space separator. The read path after Restart is left as it is.

The test should pin down four things after Restart. The first Apply throws "System.TimeoutException" followed by the inactivity text. The first EjecutarSQL throws the same thing with the two spaces. The second attempt of each then succeeds. A final read returns "1;Ana\n2;Luis", which proves the timed-out update was not applied twice.